Two certificate-upload handlers shift the current time by zero days before stamping their dates. The line does nothing and makes readers wonder whether some date offset is meant. Please tidy this up so the timestamp code plainly uses the current time.

In both handlers that take txtCustCert.Text and build a certificate date, I capture DateTime.Now into rightNow and then reassign it with rightNow.AddDays(0). Adding zero days returns the same value, so the step is dead. It probably remains from an earlier adjustment to the date. It suggests an offset that does not exist and could tempt someone to change the zero without knowing what depends on it. Deleting the statement in both places is the simplest fix. I'm not turning the zero into a named constant, because that would imply offsetting is a supported feature.

Nothing else moves. rightNow is still formatted with "yyyy-MM-dd HH:mm:ss" into cdate. In the first handler wdate still copies cdate, and in the second it stays string.Empty. Any test only needs to check that cdate matches the current time at second resolution and that each wdate value stays as before.